When my monkey-king super throws a bot that my client runs, the bot should be carried through the throw, land, and get its locks back: it should stop being invincible and be able to shoot again. Today bots are probably left stuck or mismanaged mid-throw.

In `MKBSuperBulletDiaup.Update`, only the fighter whose `_Id` matches `GameMag._Instant._Id` is lerped toward `_TargetPos`. Any other fighter is treated as remote, and only its target height is flattened. A bot this client runs has nobody else to move it, so it is never carried. On top of that, the AI loop in `Player` sets `_AI._IsCanMove` only from `_BuffMoveSpeed`. That means a thrown bot keeps pathing on its own.

I'll let the carry also apply when `_CtrlType` is `Computer`. The AI will honour `_PlayerState._IsCanMove`, but it still sends its position whenever it isn't frozen, so peers see where the throw puts it.

In the battle test, I wait until neither fighter is invincible. Then I place the bot just ahead of `ShootPosition` and fire `MKB_SuperBullet` through `NetShoot`. The test expects a `BigMonkey` naming the bot, and it destroys the bullet so it can't hit a second time. Finally it pins two things: the bot turns invincible, and within 15 steps it is vulnerable again and `_IsCanShoot`.